The interop interfaces for the chart component mark their COM metadata with raw numbers. The type-level attribute appears as a decimal 4160 in some places and as hex 0x1040 in others, and every hidden member carries a bare 1. A reader cannot tell from these numbers that they mean "dual, dispatchable interface" and "restricted member" without looking the values up. I want every such attribute across the chart interop interfaces to state its meaning by name. The metadata the runtime sees, and how every interface binds, must stay exactly the same.

Today each interface in this file, from IScene3DProjection through IScene3DSurfaces plus the empty IScene3DDataSupplier and IScene3DDataSource declarations, carries TypeLibType as a cast short. Most write it as ((short)(4160)) and the trailing declarations write (short) 0x1040. Restricted members, such as the write-only Coordinates setters, set_ZPlanes, set_Points, InitTyped, the UpdateData overloads, InsertSerie/RemoveSerie and the Opacity/Textured accessors, carry TypeLibFunc(((short)(1))). The sibling chart files follow the same pattern, sometimes in the compact one-line style.

The real problem is readability and consistency, not behaviour. 4160 and 0x1040 are the same value, 0x1000 plus 0x40. That is TypeLibTypeFlags.FDispatchable combined with TypeLibTypeFlags.FDual. The value 1 for TypeLibFunc is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take the flag enums, so I can name the intent directly. Doing so leaves the stored Value unchanged: TypeLibTypeAttribute.Value still reads 0x1040, and TypeLibFuncAttribute.Value still reads 1.

I considered adding local named constants, or just normalising everything to hex. Either would still hide the meaning behind numbers the reader has to decode, and it would add something new to maintain. The framework already ships enums for exactly these flags, so using them is the least surprising choice. I also keep each attribute in its existing position within its attribute list. The surrounding comments stress that vtable slot order and DispIds must match the type library. Attribute arguments do not affect slot order, but leaving the member order, DispIds, MarshalAs, In and SpecialName untouched keeps the change purely mechanical and easy to review.

One edge to watch is the doc comments that say "Restricted members (TypeLibFunc 1)" and "(TypeLibFunc 1)". They remain accurate, because the underlying value is still 1, so I leave them alone. I also have to make sure the System.Runtime.InteropServices import already covers the enum names. It probably does, since DispId, Guid and MarshalAs come from the same namespace, but I'll confirm it compiles in every touched file. I also need to be careful not to alter combinations: every type-level occurrence here is the 0x1040 value, so each becomes exactly FDispatchable | FDual, never just one flag.

The same rewrite has to happen across the other chart interop files: IChartWindowState, IChartAxis, IChartCaption, IChartAnimation, IScene3DConvexHulls, IScene3DConvexHull, IChartTrendLines, IChartTrendLine and the rest. Otherwise the inconsistency simply moves elsewhere. I'll search the project for remaining "(short) 0x1040", "(short)(4160)" and "(short) 1" / "((short)(1))" patterns on these attributes so none are missed.

For verification, a reflection test should pin the metadata down. It should enumerate every ComImport interface in the Dorlalix.P5.Interop.Chart namespace and assert that each TypeLibTypeAttribute.Value equals the combination of FDispatchable and FDual. For members previously marked restricted, it should assert that TypeLibFuncAttribute.Value equals FRestricted, for example the setters of IScene3DProjection, set_ZPlanes, and the IndexOfSerie getter on IScene3DSurfaces. A companion check that the count of restricted members per interface is unchanged would catch an accidentally dropped attribute. Beyond that, existing behaviour tests that call through these interfaces should run unchanged, because nothing about dispatch or vtable layout moves.